When a BaseException in the communication-layer client exceptions is serialized and deserialized, for example across an AppDomain or remoting boundary, its ErrorCode is lost and comes back as the default value. Callers rely on that code to tell failures apart, so it must survive a round trip.

Right now the serialization constructor of BaseException only forwards to the base Exception constructor, and GetObjectData only calls base.GetObjectData. The ErrorCode property is never written into the SerializationInfo and never read back. After a round trip, the message and stack trace return, but ErrorCode is left at its default. I'll add an "ErrorCode" entry in GetObjectData, typed as ErrorCode. In the protected constructor I'll read it back with GetValue and cast it. Storing it through the existing ISerializable override keeps the pattern the class already uses, and it avoids depending on field-level serialization.

One edge case is a payload written before this entry existed. GetValue would throw SerializationException on it, so that is probably acceptable only if no such persisted data exists, and I should check that. Derived exceptions that override GetObjectData need a look to confirm they still call base. A test should serialize an exception with a non-default ErrorCode, for example with BinaryFormatter, deserialize it, and assert that the code is preserved.